In the OPC UA node selection code, selecting or clearing a subtree can fail when a node's children collection is null. Also, after nodes are swapped in the ranged selection collection, the lookup of selected nodes by path goes stale. Selection state should stay consistent and never crash.

The subtree toggle takes its add/remove direction once, from the first node or first Variable, and guards only with !IsUnpopulated(nodes) and nodes.Count > 0. If nodes is null, IsUnpopulated may or may not handle it; I still need to check that. If IsUnpopulated returns false for null, nodes.Count would throw. I'll put an explicit null check first, so a null collection is skipped the same way an unpopulated one is. That keeps the all-selected-or-all-cleared behaviour for real subtrees.

Further down, RangedNodeCollection.RemoveRange(nodesToRemove) and AddRange(nodesToAdd) replace nodes, but SelectedNodeLookup, keyed by FullPath, is never updated. Lookups then return old instances or miss the new ones. I'll remove each removed node's FullPath from the lookup and add each added node only if its key is absent. That guard matters when nodesToAdd has duplicates, because Dictionary.Add would otherwise throw. Tests should cover a null children list during toggle and check that the lookup matches the collection after a replace, including same-path replacement.